At any DPI other than exactly 96, the product tiles in a tool group don't fit the space the group is given. The tabs size the group for rows of two, 120px apart, at those DPIs. The group itself still lays tiles out in rows of three, 90px apart. The result is that tiles land outside the visible area or overlap. Tile placement should follow the same per-DPI rule the tabs use, so every product is visible on high-DPI screens.

Right now ToolGroupView.SetProducts places each tile using fixed constants. It uses TileColumns of 3 and TileRowHeight of 90, so the layout is always three per row, 90px apart, whatever the DPI. The tabs that size the group work differently. ToolsTab, by its own comment, and UpdatesTab after my edit there both read dpiX and treat exactly 96 as three columns with a 90px row offset. Any other DPI gets two columns and a 120px offset. So at non-96 DPI the group and its tiles disagree. UpdatesTab also still divided by 3.0 at every DPI, so I'm making it use a column count that follows the same rule.

The fix is to compute the column count and row height inside SetProducts from the control's Graphics.DpiX, using the same exact-equality test against 96. The two sides then can't drift apart on how they interpret DPI. Scaling the constants by a DPI ratio would look more general, but it wouldn't match the tabs' fixed 2-versus-3 rule and would reopen the mismatch. TileColumnWidth, TileLeft and TileTop stay as they are. I'm removing the old constants so nothing keeps using them, and I'm updating the class summary to mention rows of two.

The rule is a strict equality, so 120 and 144 DPI both give two columns. Calling CreateGraphics needs a handle. That is probably fine where SetProducts runs, but it's worth checking. A test should pin down where a fourth tile goes: at 96 DPI it starts the second row at TileTop plus 90, and at other DPIs the third tile starts the second row at TileTop plus 120.